The start screen chooses between the ball and disc calibration prompts by reading the device identifier into a variable named `vendorId` and comparing it with bare numbers 2 and 3. This is misleading and fragile. The check should read plainly as "ball or cushion device" and stay in line with the device definitions.

When `LANTELIN_connected` fires with a non-zero value, the handler reads `engine.device?.deviceId`, falling back to 0. It stores that in a local called `vendorId` and shows "INIT.calibrateBall" if the value is 2u or 3u, and "INIT.calibrateDisc" otherwise. The behaviour works, but the name is wrong: this is the device id, not the vendor. The parsing in LibLANTELIN is also being cleaned up so the second devinfo field feeds `deviceId` and the first feeds `vendorId`. Given that, a local called `vendorId` here would be confusing.

I rename the local to `deviceId`. I also compare against named constants on `LANTELINDevice` for the ball and cushion devices, so the mapping lives in one place. Those constants need to exist on `LANTELINDevice` with values 2 and 3 so the result stays the same. A test should check that ids 2 and 3 give the ball prompt, and that 0 (no device) and other ids give the disc prompt.